Printing a sales estimate, and the many other print jobs built the same way, can fail outright when the selected printer reports an empty or unusable printable area. The wanted outcome is that every print job gets a usable page area and still prints, rather than throwing.

Sales_Estimate_WinPrint_Job_02 sets the printer name from SalesEst_Print_Ini when one is configured. It then reads DefaultPageSettings.PrintableArea straight off the PrintDocument and sizes a Bitmap from the floored width and height. A comment in another job notes that an empty area makes the Bitmap constructor throw. That is probably the failure: a missing, offline or misconfigured printer, or an odd driver, reports zero size, and the job dies before drawing anything.

The same read appears in well over a dozen jobs across Cls_Print. Patching each call site with its own check would scatter slightly different fallbacks around the class. So I route them all through one shared method on Cls_Print that takes the document and returns a RectangleF, and every job gets the same rule. The call stays after the printer name is assigned, because the area depends on the selected printer.

Edge cases are a zero width or height, and a value below one that floors to zero. A test should pin down two things: a document reporting an empty area yields a non-empty rectangle, and a normal printer still gets exactly its reported area.